The completion handler detaches itself under a condition kept apart from, and duplicating, the two branches that react to the final result (empty or "false"). These can drift apart. Each outcome should own its own detach, with behaviour unchanged.

Today LoginSuccess_LoadModuleCompleted checks whether LoadModules is empty or "false" and, if so, unsubscribes from moduleManager.LoadModuleCompleted. It then tests the same two conditions again to choose which background thread to start. Both branches carry the same rule twice. If someone edits one branch condition or adds a new terminal case, the unsubscribe could stop matching. The handler would then stay attached after a final result, or detach while loading is still going on. I will move the unsubscribe to the first statement inside each branch. The order stays the same: detach first, then start the thread. Any other LoadModules value still leaves the handler attached, as it does now.

I am not merging the two branches into one, even though they look alike. They probably do different work once their threads wake, so I leave their bodies alone. This is a behaviour-preserving restructure. A test should check that after an empty or "false" result, raising LoadModuleCompleted again does not run the handler. It should also check that for any other value the handler is still subscribed and runs on the next event.